When a client is created with a product name the older endpoint rejects, the first license lookup after login returns nothing and sets LastError to "Invalid Product Name!". Only later calls work. The first call should succeed and leave no error.

Today, with productName "Atelier Render", the first GetFreeUserLicenses after Login returns null and sets LastError to "Invalid Product Name!". The client probably records that it should use the V2 API from then on, so the next call returns the "Atelier Render Standard" template. Callers therefore see a spurious failure once per client. The cleaner fix is to retry the same request with V2 immediately when that error comes back, rather than only switching for later calls. I also want to check that LastError is cleared once the retry succeeds, so it reads "" instead of holding the stale message.

The renamed test should pin down three things: the first call returns the single Standard template, LastError is empty, and a second call still returns the same result. Separately, I want the logout test to confirm that a forced, server-side login check also reports false after LogOut. That check probably takes a boolean argument on IsLoggedIn. Its behaviour after logout still needs a look.